Several tests and test-harness files each repeat the same helpers. The tests reach the plugin's config through the Chainloader lookup in more than one place, and the console program has its own copies of number formatting. Each should live in one place, so the tests and the program stay consistent and easier to maintain.

In ExtraSkillsTests the negative-skills test reads the plugin's ConfigFile with Chainloader.PluginInfos[VeldeVia.GUID].Instance.Config. It needs BepInEx.Bootstrap and Dordetor.LegendarySkills only for that lookup. SettingsTests keeps a private static Config property with the same expression. I'd rather have one accessor that every test uses, TestWorld.Config. TestWorld already sets up the game each test runs in, so it is the natural owner. With that in place, this test writes "Negative Skills" and "Extended Factors" through TestWorld.Config and both usings can go. Its behavior must not change: after the settings are set to false, NegativeSkillsCompat.IsActive is false, the swords level reads 100 and SignedFactor is 1. I still need to confirm that TestWorld exposes Config as a static and that SettingsTests is switched over in the same change.

The harness program has the same duplication for formatting. One partial file defines Number, and another defines N with the same "0.###" invariant-culture format. The raise command also formats its output inline. All of these should go through a single Number on the main Program part, and the now-unused System.Globalization usings can be dropped. The output text has to stay exactly the same, because the printed lines are probably compared by whatever drives the harness.